The index writer no longer fits the current index API. Its constructor, which copies the measurement index of an existing index, reads members of VersatileDataIndex that are no longer there. WriteIndex also calls a method on the measurement position pair that is no longer there. The writer should build again against the current API with no change in behaviour: copying a measurement index, rejecting other index types, and placing the copied entries again when the index is written.

The constructor that takes a base VersatileDataIndex first checks baseIndex.IndexType against MeasurementIndex and throws NotSupportedException when they differ. The message text comes from q.ii and I leave it alone. It then copies baseIndex.PdxPositionValuePairsList, giving each entry long.MaxValue as its position and casting each value to VdpMeasurementDescriptorWriter. In WriteIndex, a VdxPositionValuePairForMeasurement whose IsNotValidPositionAsAbsolute is set has Reindex(originForRelativePosition) called on it before its Position is packed. All three of these members now point at API that has moved. The index class offers getIndexTypeForDerivativeOnly and getPositionValuePairsListForDerivativeOnly, and the pair type has an AdjustProvisionalPosition step.

The index now also has public GetIndexList and GetScanIndexPositionValuePairs, and both return the same list. Still, I want the internal derivative-only accessors. The writer sits in the same assembly and is exactly the kind of caller they exist for. The public methods are meant for consumers, and a scan-index name would read wrongly in a constructor that only accepts a measurement index. Select still builds fresh pairs, so the base list itself is not changed. The descriptor objects, though, are shared by cast and not cloned, just as before. The cast still throws if a value is not a writer descriptor. I keep that as it is.

I still need to confirm that AdjustProvisionalPosition does what Reindex did for the relative-origin case. Otherwise the absolute and relative packing after it would write wrong offsets. A test should cover three things. A writer built from a non-measurement index throws NotSupportedException. The copied entries start at long.MaxValue. After WriteIndex with a given origin, the packed positions are real offsets and no longer the placeholder.